The services and the device state machine refer to operating states by names that the OperatingState enum does not define, such as Online, Ready, Kiosk, Restart, FirmwareDownloading, Publishing and WaitingForFirmwareDownload. Those references fail to compile. Every one of these names should resolve to the existing flag value it means, so callers compile and behave as before and no stored or transmitted value changes.

OperatingState is a flags enum. Each member is a single bit up to UpdatingSubComponentFW and PendingDownload at 1 << 17 and 1 << 18, followed by compound masks such as Mask_SkipStateFromDeviceDiscovery and Mask_Responding. The callers use a different vocabulary. The idle family appears as Online, Ready, Running, Active and InfotainmentMode. Restart, PotentiallyOffline, FirmwareProgramming, ConnectedDevice* and others stand for the existing bits. Renaming every caller is one option, but the mismatch spans several services and the state machine, and neighbouring enums (Trigger, ConnectionState, DeviceAccessPermission, DeviceMutationCode) are getting the same treatment. So I'm adding aliases whose values equal the existing members and allocating no new bits. Anything persisted or sent over the wire keeps its numeric meaning.

The catch is that several aliases share a value. Online, Ready, Running, Active and InfotainmentMode all equal Idle, and UninitializedState and Unknown equal None. ToString and enum serialization will return one of these names, and which one is probably not guaranteed, so I need to check anything that formats these values as strings. The aliases must also stay out of the masks, and switch statements can't list two aliases of one value as separate cases. A test should assert that each alias equals its target, that the mask values stay the same, and that HasFlag checks against Mask_Responding behave as before for the aliased states.